The user model hardcodes how a tenant name is derived from the email and which domain the tenant's storage address lives under. Both should be defined once, shared across the app, so a change of domain or naming rule touches one place instead of scattered copies.

Today TenantName strips every character outside lowercase letters, digits and hyphen from Email with an inline regex. The domain property interpolates TenantName into a literal suffix. Any other code that needs the same tenant name or domain probably repeats these strings, and they can drift apart. Other pages already have scattered literal values, such as the version text, and those are being pulled into shared constants in the same effort.

I'll reference SwarmData.Pattern for the regex and SwarmData.DomainName as a format string with a {0} placeholder, applied via string.Format, which means importing SwarmS3MAUI.Swarm.Models. The format-string approach keeps the host configurable while the tenant slot stays positional. I need to confirm that Pattern matches the old character class exactly, since the regex is still case-sensitive and uppercase letters are dropped unless Email is lowercased elsewhere. A test should pin that a mixed-case email with dots and a plus sign gives the expected tenant name and domain.